The similarity-scoring code that compares a scheduled job with its neighbour on the same resource is hard to read. The locals carry numbered names like compareTask1, compareTask2, compareTask3 and iArray2, which say nothing about which task is the neighbour and which is the job being scored. In the backward case, "1" even means the next job, not the previous one. Rename these locals so a reader can see at a glance which task is which and what the returned array holds. Behaviour must stay exactly the same.

In the front branch, the code builds a CompareTask from prevJs and one from js. It calls Sim.SetTimePool.GetFrontTimeSimilarity with js.ToResID, the current task and then the previous task. It stores element 0 of the result as FrontSchScore.Similarity and element 1 as TotalCompare. The behind branch does the same with nextJs and GetBehindTimeSimilarity, writing into PostSchScore. The only trouble is naming. compareTask1 is the previous job in one block and the next job in the other. compareTask2 and compareTask3 both mean the job being scored. iArray2 hides that it is a similarity/total pair. This makes it easy to swap arguments by mistake when someone edits these calls.

I will give each local a role-based name: prevCompareTask or nextCompareTask for the neighbour, thisCompareTask for js, and similarityResult for the returned pair. Each name lives inside its own else block, so reusing thisCompareTask and similarityResult in both blocks causes no conflict. I could pull the two near-identical blocks into one helper, but front and behind call different pool methods and write to different score objects. That would be a structural change, not just clearer naming, so I will leave the structure as it is.

The key thing to keep is the argument order: the current task goes second and the neighbour third, exactly as now. The SimilarityRate division and CalOrbitPriority calls after the blocks stay untouched. No other code should depend on method-local names. A test should confirm that Similarity, TotalCompare and SimilarityRate on both FrontSchScore and PostSchScore match the old values for a small schedule with neighbours on both sides.